Android code turns colour resource ids into colours by calling a static helper class directly in many places: bindings, converters, views, and the notification builder. Call sites should instead use one consistent lookup from the project's shared extensions, so reading colours reads the same everywhere and the old helper can eventually be retired.

In the notification builder, `SetColor` gets its value from `ColorHelper.GetColorByResourceId(2131034416)`, cast to int. The same helper call appears across bindings, converters, trade buttons, chat backgrounds, hyperlink spans and watchlist rows. I want that lookup to live as an extension in `Mobile.Droid.miriNex.Extensions`, so each call site needs that using directive and the new `ColorFromResourceId` call.

Here I write it as an extension on the integer id. I keep the `(int)` cast and the literal id exactly as they are, so the notification accent colour is unchanged. It is unclear which named resource the literal refers to, and changing it is a separate concern. Elsewhere I use the static form, even on the chat background's constant, and the extension form only on the hyperlink span's constant.

A test should pin down that the extension returns the same colour the helper did for a given id. It should also check that the built notification still carries that colour.